When the server drops a transmitter's connection, the transmitter's response is inconsistent. One marked as reconnectable should come back on its own, reconnect and report ready again. One that is not reconnectable should end up cleanly closed. Calling Close on a transmitter that is already closed should do nothing and not fail. This matters because clients otherwise stay stuck or crash after a server-side hang-up. A test should cover all three behaviours.

In MainProcess the transmitter returns early whenever m_socket is null. When it sees the socket is no longer connected while it thought it was CONNECTED or CONNECTING, it fires OnDisconnectEvent, marks DISCONNECT, and calls Close. Nothing sets transStatus to RECONNECT on that path, so a reconnectable transmitter just sits there after a server hang-up. Even if RECONNECT were set, the null-socket check would return first, so the reconnect branch would never run. Close also uses m_socket without checking it, so a second Close is probably unsafe.

My plan has three parts. After closing on a peer disconnect, I set transStatus to RECONNECT when isReconnectable holds, m_shutdown is false and we are not in LOGOUT; otherwise I set it to NULL. I let MainProcess skip the null-socket and not-connected early returns while the status is RECONNECT. I make Close return at once when m_socket is null. In the other place that switches to RECONNECT, I also close first, so the old socket is released before reconnecting.

The test connects with isReconnectable on and counts OnReadyEvent. It closes the server-side connection for user "hangup" under the host lock and expects a second ready. It then turns reconnect off, hangs up again, and expects isClosed. Finally it calls Close once more to show the extra call does nothing.